Two achievement paths have no test coverage: finishing a level and buying the final tier of every car upgrade. I want a test showing that finishing the first level is refused while signed out, and that maxing all upgrades is accepted once signed in. That way a regression in either report gets caught.

The existing tests in this class cover a finished level being refused while signed out and then accepted once at the next session. They do not cover the first-level finish seen from gameplay, or the max-upgrade achievement. I'm writing one test in the same style, using Play, Printed and Reported. First it drives to level 3, triggers the animal at TargetPlace1, waits, and expects the printed output to contain the "refused (not signed in)" line for FINISHED_FIRST_LEVEL. Assert.Contains fits there because other output may appear alongside it.

Second, it goes to the garage and opens upgrades. It then signs in through the test hook and sets coins to 10000 so buying is never blocked by cost. It clicks indices 0 to 2 in the controlability, dash and jump groups. Here I assert exact equality with the single accepted UPGRADED_CAR_MAX report. That pins down that the report fires only once across all nine purchases, not on every tier.